Moving material and hour lines from one work order to another can only be reached through the concrete SQL work-order class today. Screens and services that work against the shared work-order contract in PrivoNix.Documenten cannot offer it. Both the lookup of possible target work orders and the move itself should be usable through that contract, with no change in behaviour, so callers need not depend on the database class.

Right now VerplaatsDoelenAsync and VerplaatsLijnenAsync are plain public methods on the partial SqlWerkbonnen class. The first takes a work-order number and returns a list of WerkbonKort, at most 300, with the same customer first and then the most recent. The second takes van, naar and two integer sequences and returns "" on success, otherwise an error message. Their bodies are fine. The only gap is that they are not bound to IWerkbonnen, so anything holding the interface cannot call them. I'll add Implements clauses to both methods and leave the SQL alone. A wrapper or adapter class would only duplicate these signatures. The interface members must match exactly: parameter types, the IEnumerable(Of Integer) inputs and the Task return types. The class also has to list IWerkbonnen in its own Implements clause in some partial part, which still needs a look.

I write the interface with its full name, PrivoNix.Documenten.IWerkbonnen. The search code now spells out Global.PrivoNix.Documenten, which suggests the plain Documenten name can resolve to the wrong namespace. Tests should call through the interface and check three things. An unknown work order gives an empty list. Nothing or duplicate SeqIDs in materiaal and uren are treated as no lines or deduplicated. A successful move returns "".